When the streaming assets path points inside an Android package, the container URL comes out in the form ".apk!assets/..." and not ".apk!/assets/...". The jar-style URL is then malformed, so the asset bundle database inside the package probably cannot be located. The ".apk" marker should be followed by "!/".

Today archivePathsRegex rewrites an archive segment such as ".apk/" in StreamingAssetUrl with the replacement ".$1!". The regex evidently consumes the trailing slash, so the result joins the archive name straight onto the entry path, as in "base.apk!assets". The entry part of a jar URL is expected to start with a slash after the "!", so the path probably cannot be resolved to an entry inside the package. The fix is to put the slash back in the replacement, ".$1!/", and to correct the comment to match.

The check that decides whether to use the jar scheme compares StreamingAssetUrl.Length with containerUrl.Length. With the new replacement a match makes the string one character longer where it used to keep the same length, but the check only needs the lengths to differ on a match and stay equal when nothing matches. Backslash normalisation runs afterwards and is not affected. A test should check that an ".apk/" path becomes ".apk!/" with the rest of the path unchanged, and that non-package paths pass through unchanged and get no jar prefix.